Marking a persisted enum with its XML type name currently means setting a named property on the type attribute. That is easy to leave out: an enum can be marked with no type name at all, and nothing complains until serialization. The type name should be a required argument of the attribute, so every marked enum is forced to carry one. Every enum across the task modules should state its existing name the new way. The stored type names and value strings in saved settings files must not change, or existing task settings will stop loading.

Each persisted enum in this file (ConversionKind, ForceKind, LengthKind, MassKind, SystemKind, TempKind, TimeKind, UnitSystemKind) is marked with GTXmlType and sets GTXmlTypeName as a named argument. Its members carry GTXmlEnumValue strings, which are what saved files actually contain. The summaries here stress that those strings, and values like "mmKs", "ProEDefault" and "custom", must stay exactly as written. Because GTXmlTypeName is an optional named setting, the attribute allows a declaration with no name. I want the name passed through the attribute's constructor so that leaving it out is a compile error and not a silent gap.

So I am moving the attribute to a constructor that takes the type name as its only argument. I am keeping the same name string for every enum. ConversionKind stays "ConversionKind", UnitSystemKind stays "UnitSystemKind", and so on, and I leave every GTXmlEnumValue string as it is. That means nothing stored in existing XML should change. I could keep the named-property form and only add a constructor overload, but then both styles stay legal and the gap stays open. The same edit applies to the enums in the other task modules: ToggleMode, SATAssyConfig, AccessState, LayerStatus and others. I have to catch every use, or the build tells me where I missed one. The comment on LayerStatus about a generic name clashing in the serializer still holds. I copy names verbatim and do not rename anything.

The same pass also touches the data model, SetUnitsTaskDM. There the GTXmlField attributes on auto-properties such as Conversion, CustomSystem, System, the Custom* units and CustomUnitSystemName move to the compiler-generated backing field with the field: target. The serializer probably discovers persisted members by reflecting over fields, and GTXmlField probably restricts its usage to fields. I need to check both in the attribute and serializer code before I rely on it. The XML field names stay the same, including "UnitSystemName" differing from the property name and "CreoScope" on the overridden CreoModelScope. I should check that applying field: to an internal override auto-property works the way I expect.

For tests, I would round-trip a SetUnitsTaskDM with non-default values through XML. The test should assert that each element name and enum string matches what files hold today, and that the enum type names are unchanged. An older saved settings file should still load into the same values. A reflection check that every enum the serializer handles has a non-empty type name would guard against a missed conversion.